When a model joins a world, OnCreate, OnRestore or OnRevive currently runs before OnInitialize. Code in those hooks therefore can't rely on the caches or listeners that OnInitialize sets up. ConstantRegistry's ReloadData, for example, clears a bonus cache that doesn't exist yet. OnInitialize should run first for every arrival kind, for the model and for each of its elements.

When a model joins a world, it deals with its pending listeners and then switches on the arrival kind. It calls OnCreate for a new model, OnRestore for a restored one and OnRevive for a discarded one coming back. Only after that does it call OnInitialize and set IsInitialized. OnInitialize is where a model sets up what every arrival needs, such as caches and listeners. So any arrival hook that touches that state finds it missing. ConstantRegistry's ReloadData, which clears its bonus cache during OnCreate, is the case that exposes this. I could make each arrival hook guard against uninitialized state, but that is fragile and has to be repeated in every subclass. Calling OnInitialize once, before the switch, fixes it for all three arrival kinds together. I'm keeping IsInitialized set after both calls, so it stays false while OnInitialize runs.

The class summary comment describes the order and needs updating. Elements follow the same sequence, so the expected order in the tests changes too. A new model and its early and late elements should log OnInitialize before OnCreate. A restored model should log OnInitialize, then OnRestore, then OnWorldRestored. An element added later should log OnInitialize, OnCreate, OnFullyInitialized. The tests should pin down that OnInitialize still sees IsInitialized as false. Overrides elsewhere that depended on the old order, where OnInitialize read state written in OnCreate, probably exist and still need a look.